When a job task fails to launch in the simple progress window, for example because starting the encoder throws, the exception escapes and the window hangs or crashes. The failure should go to the log, stop progress, and mark the job failed, the same as a missing encoder does.

In the current code, the task-start routine in frmSimpleProgress calls RunWorker.ExecuteActiveTask with Task_Exited as the callback. After that it checks RunWorker.ActiveEncoderInstance.IsAvailable. If the encoder is not available, it stops the ProgressTimer, writes "<ExeName> is missing!" to txtLog, sets Failed and calls Finish. Nothing guards the ExecuteActiveTask call itself. If it throws, the exception leaves the sub unhandled, and the timer, the log and the Failed flag are never touched.

I want one failure path. I'll wrap the execute call and the availability check in a Try. The missing-encoder case becomes a thrown IO.FileNotFoundException that carries the same message text, and the Catch does the existing cleanup, logging ex.Message. Keeping a separate If branch next to a Catch would repeat that cleanup. A test should pin down that an exception from ExecuteActiveTask lands in txtLog, sets Failed and reaches Finish, and that the missing-encoder message keeps its wording.